Under Mono, the stock grid does not pick up a code typed into the grid's new row. The row never gets its category, so Refresh treats it wrongly. The empty placeholder row also ends up in the "no data" warning. Quote text that ends in the percent marker fails to parse unless the marker is exactly one character. Rows that return to a normal state keep their old colour. One cell in the reminder message is read from the wrong column. Refresh should read the grid exactly as the user typed it, on Windows and Mono alike.

At present `HandledRows` only calls `DataGrid.EndEdit()`. The rest of the form relies on `dgv_CellValueChanged` to fill derived cells, such as the category, once a code is entered. Under Mono, a value typed into the grid's new row is committed without that event firing. The row keeps its code but its category stays empty. Every later step that depends on the category then sees a half-initialised row.

I want `HandledRows` to repair this itself rather than depend on the event. After `EndEdit`, it walks the rows and looks for any row whose code cell has a value but whose category cell is empty. For each such row it calls `dgv_CellValueChanged` directly, with event args built from the code cell's column index and the row index. Calling the existing handler keeps one path for deriving the category. An empty category is a reasonable signal that the handler has not run yet. The guard on the code cell having a value keeps the grid's blank new row out of this.

That same blank new row also reaches the loop that builds the reminders and the warning list. Today that loop only skips rows whose code cell is not visible, so an empty code still produces a warning entry. I extend the skip condition with `!CellHasValue` on the code cell. A row with no code then produces neither a reminder nor a warning.

The marker stripping is wrong in two places, `ApplyRowValues` and the quote-value check further down. Both test `Contains` and then drop only the last character. That assumes the marker is one character long and sits at the end of the text. The percent marker appended to values like "3.96" may not meet that assumption, and then `decimal.Parse` throws, with nothing catching it in `ApplyRowValues`. A `Replace` of the marker with the empty string handles any marker length. It also handles any position of the marker, without the length arithmetic. The companion parsing code is already being moved to strip by the marker's actual length.

`FormatRowByValueMode` resets the foreground colour to black only for `ReminderState.None`. The other code calls it with `ReminderState.Normal` when no state Tag is present. In that case the colour from an earlier upload state is left on the cell. I flip the condition so that every state except `Upload` resets to black. The state Tag is still stored on the quote value cell first, which the other code now reads. Separately, the message built from a row reads one cell from the wrong column, offset 8400. I switch that read to the intended column, offset 1102.

A test should cover the Mono path. It adds a row with a code while the form's `gdvLoaded` flag is off, so the change handler is skipped, and then calls Refresh. The test should assert that the row gains its category and that quotes with the percent marker parse into the price, name and colour cells. It should also check that a known-up row turns red and a down row green. Finally, the only alert should name the unknown code and not mention the blank new row.